Switching the device theme in settings seems to redraw every screen twice, and the code that applies the configured theme is scattered. A new scheme, a loaded scheme and a settings change each apply the theme their own way. Every newly created main device should start with the configured theme whatever path created it, and a theme switch should redraw the screens once.

Right now the code that calls CreateMainDevice calls SetTheme on mainDevice right after it, before ShowScreens. The load path disposes the old screens and then loops over Device2.Screens, calling SetTheme on each device while it clears LoadMode on their ViewElements. Both theme handlers, the one that syncs cbTheme0/cbTheme1 and settings_Changed, call mainDevice.SetTheme and then mainDevice.UpdateAllScreens. The cause is that each caller has to remember to apply the theme, and any creation path that skips it leaves a device with the default theme. The extra UpdateAllScreens looks like a second refresh on top of whatever SetTheme already does. I still need to confirm that SetTheme on the main device reaches all screens and repaints them.

I'll apply Config.Instance.DeviceTheme inside CreateMainDevice, after Init(schemePanel), so every creation path gets it. Then the caller's SetTheme goes, and so does the per-screen SetTheme in the load loop. The load path probably builds its device through CreateMainDevice, but I have to check that. If it doesn't, removing that loop leaves loaded screens unthemed. The LoadMode reset stays as it is. I'll drop the UpdateAllScreens calls after SetTheme in both handlers. A test should check that new and loaded schemes both show the configured theme, and that toggling the theme refreshes every screen, not only the main one.